Loading a save can lose the end of the decrypted data. Decryption makes a single read from the decrypting stream and ignores how many bytes came back, so part of the plaintext can be missing. Saves need to decrypt completely every time so that loaded data matches what was written.

In SaveDataBase the decrypt step wraps src in a MemoryStream and a CryptoStream in read mode, then calls csEncrypt.Read(dst, 0, src.Length) once and discards the result. The existing comment already admits this. A stream's Read may return fewer bytes than asked, and a crypto stream in particular can stop short of the final block. When that happens the tail of dst stays zero and the save loads corrupted. The fix is to keep reading, advancing an offset by each returned count. The loop stops when a read returns 0 or when src.Length bytes have been read.

I'm keeping dst sized as before. Padding makes the plaintext shorter than src, so trailing zeros still remain and callers keep handling them as they do now. I'm rewriting the comment to say that. A test should round-trip a save through encrypt and decrypt and check that every plaintext byte comes back, including the final block.